The main-page tests need a cleanup and more coverage. Nothing checks that the Daily Challenges tile counts a badge saved for this month once the app restarts. Nothing checks that the Star Club tile counts the club's collections. The Awards test never checks that the awards entry's button reads "Open". Reading the news before a test is fragile, and several test classes each keep their own copy of the way to reach the app's services. The theme check also casts to a game-play implementation type. The tests should check what the app shows and share one way of getting home.

Today `StartWithNewsRead` starts the app and then runs its own loop. The loop keeps tapping `NewsButton` until `NewsCloseButton` appears, taps close, and repeats while `Services.NewsService.IsNewMessage` holds. It never waits for the main page. The statistics tests' `Shown` class has a more careful `Home` that also waits for the main page. The `Services` accessor built from the `Locator` resource is copied into at least three test classes. I am moving `Services` and `Home` onto `AppHost` so every class shares them, and `StartWithNewsRead` becomes a start followed by `AppHost.Home()`. That removes this file's own `Services` property and the loop.

`StartedTheme` reads the theme by casting `Services.GamePlay` to `SolitaireGamePlayFacade`. That ties the test to an implementation type for something the board already prints. I will read it from `Game.Board` with a regex on "theme (.*)$" instead. Without the multiline option, `$` only matches at the end of the text (or before a final newline). So this probably relies on the theme being the last thing the board prints, and I need to confirm that in the board's output. Dropping the cast also lets the `GamePlayApi` using go.

The new tile test seeds progress directly rather than playing through challenges. It builds a `DcUserData` with one completed challenge per day, starting on the first of the current month, for `MonthProgress.BadgeThresholds[0]` days. The doc comment calls that five days. It saves the data through `UserDataManager.SaveAsync` under `DailyChallengeManager.UserDataKey` and then restarts the app, so the tile must come from the saved data and not from anything in memory. Dates use "yyyy-MM-dd" because that is the key form the daily progress uses. The test waits for `Challenges[0].Text` to become "Badges this month: 1", since loading is asynchronous. It then checks that `Challenges[1].Text` contains "collections completed: 0 of N". N comes from `WorldsSettingsService.WorldsSettings.WorldsList.Count`, so the test does not hard-code the number of worlds.

There is one edge to note. The test calls `StartWithNewsRead` before seeding, and after the second `AppHost.Start` it does not read the news. It only inspects the main page's view model, so a news popup over the page should not matter. The number of seeded days comes from the threshold itself, so changing the threshold does not break the test, as long as it stays within one month.

The Awards test gains a check that the `OpenAwardsList` entry's button text is "Open", using the same `#name "text"` screen format the `Shown` helpers already parse.

Alongside this, other files switch to `AppHost.Services` and `AppHost.Home`. The opt-in popup check moves out of the hint test into a class of its own, because it needs a run with no games played. The generated type-info test goes away with its now-unused usings. The new test must pin down the saved-badge count after a restart and the collections count against the world list.